The car spawning code in CarSpawner is harder to read than it needs to be. The Instantiate call rebuilds a Vector3 component by component from the spawner's local position. The camera selector lookup uses throwaway names like managerObjectTemp2 and gs. Clean this up for readability, and keep spawning and camera targeting behaving exactly as they do now.

The spawn method instantiates the car prefab at a new Vector3 built from transform.localPosition's x, y and z. That copies localPosition and nothing more, so I can pass transform.localPosition directly. Vector3 is a struct, so the value is copied either way and nothing changes. The parent is reassigned right after, and the position is then overwritten anyway with transform.position. I leave those lines and the existing comments alone, because whether that reset is redundant is a separate question.

The camera selector block looks up the object tagged "GameCameraSelector", gets its GameCameraSelector component, and calls CamsSetTarget with the car's transform. I rename managerObjectTemp2 to cameraSelectorObject and gs to cameraSelector so the names say what they hold. The "Temp2" name probably echoes an earlier managerObjectTemp-style lookup higher in the method, but I'm only renaming this block. The null checks stay in place. Both names are local, so no other code has to change. Since nothing should change in behaviour, a quick check is enough: a spawned car should appear at the spawner's world position, and the camera selector should still target it.